The two-diode parameter fitting code is hard to read because its helper calls have meaningless names. Calculate2DEI, CalcutateStandardParameters, Neues2DModell, TestStandardParameters and TestMpp all call IUDiodeModel helpers such as YAs7dnqCen and YyX7lBxXaE, and a series-resistance helper called IU1DiodeModel.gyHD5H2Ruy. A reader cannot tell what each one returns without opening it. The one-diode model and the core two-diode code have the same problem. These calls should carry names that say what they compute. The numbers produced by every fit and check must stay exactly as they are.

In each entry point of this class, the first step converts module-level STC datasheet values to per-cell values. The two voltages, uoc and umpp, go through IUDiodeModel.YAs7dnqCen together with nrOfCellsPerString and nrOfStrings. The two currents, isc and impp, go through IUDiodeModel.YyX7lBxXaE with nrOfStrings. After that, Calculate2DEI and CalcutateStandardParameters get a series resistance from IU1DiodeModel.gyHD5H2Ruy(uoc, isc, umpp, impp, m1). CalcutateStandardParameters also sets the temperature coefficients C2 and C1 through OXr78VCCmv and xm57O6oaTZ. None of these names says what the helper computes, so checking the physics means jumping into each helper every time.

The fix is to give these helpers descriptive names and point every call site at them. The voltage scaling becomes GetRatio and the current scaling becomes GetQuotient. C2 comes from GetScaledProduct of isc and alphaI. C1 comes from GetReferenceOffset of IphSTC and C2. The series-resistance call becomes CalculateSeriesResistance. Most of these names describe the arithmetic rather than the physics, and I keep them that way on purpose. The helpers are shared, and a name like "per-cell voltage" would be wrong if some caller uses them differently. The series-resistance name is the exception, because the core wrapper's doc comment already says it returns the series resistance of the one-diode fit.

I could inline the arithmetic at each call site instead, since the helpers are small. I won't. These helpers are repeated across five methods here and in the one-diode model, so inlining would copy them everywhere and risk small differences. Renaming keeps one definition and does not touch evaluation order. No signatures change, so every method's inputs, outputs and floating-point results stay the same.

There are a few things to check. This file passes int counts to GetRatio and GetQuotient, while the one-diode model's CalcutateStandardParameters passes doubles. The renamed helpers must accept both, probably through an implicit conversion to double, just as the old names did. The series-resistance call is the trickier one. In the ElectricalSystems one-diode model, TestStandardParameters already calls an unqualified CalculateSeriesResistance(uocSTC, iscSTC, umppSTC, imppSTC, m) with the same shape of arguments. So I need to confirm that IU1DiodeModel.CalculateSeriesResistance resolves to one unambiguous method, and that it computes exactly what gyHD5H2Ruy did. Otherwise rs and everything derived from it would shift. The comment in Calculate2DEI about ideality factor 1 describes the current behaviour, and I leave that computation untouched.

Other files have to move at the same time. In the one-diode model, CalcutateStandardParameters and TestStandardParameters call the same IUDiodeModel helpers. In the core two-diode code, two methods call IU1DiodeModel.sD0wHVYP9O, and that wrapper in Core is renamed to CalculateSeriesResistance. Its body, which forwards to newa, stays as it is. I also need to search the rest of the solution for any remaining uses of the old names, including reflection or string lookups, which the compiler would not catch.

For tests, the important thing to pin down is that results do not change. I would run CalcutateStandardParameters and Neues2DModell on a fixed set of datasheet values with several cell and string counts. Every field written to ModelParameter (Cs1, Cs2, RpSTC, IphSTC, C1, C2, Is1STC, Is2STC, RsSTC) should match what the current code produces, bit for bit. The same goes for the doubles returned by Calculate2DEI, TestStandardParameters and TestMpp. A similar check on the one-diode CalcutateStandardParameters would cover the other callers of the renamed helpers.